The customer generation code, and similar spots elsewhere, stores a value in a temporary local only to copy it on the next line or return it. This adds noise for readers. I want these spots tidied so each value goes straight to where it ends up, with no change in behaviour.

When a customer is set up for a market, the code picks a weighted taste profile into a local MetaTasteProfile and then assigns it to customer.tasteProfile. Nothing else reads that local. The null check that follows already tests customer.tasteProfile, not the local, so the temporary adds nothing. I can assign the result of Utils.SelectWeightedItem straight to the field. The same pattern turns up in other spots: a TextAsset loaded into a variable and then returned, a competition quality copied through compRawScore into rawScore, and a markup penalty stored in value before it is returned. I am cleaning those up together so the style stays the same across the code.

Nothing else changes. The random calls happen in the same order, so seeded runs should give the same customers. The null-profile warning still fires when the weighted list yields null. Existing tests around customer generation should pass without edits. If anything, a test could pin down that a null selection still logs the warning.